When the product-key page of the wizard loads and the stored key cannot be decrypted, the page crashes with a NullReferenceException instead of telling the user what went wrong. The failure happens before the on-screen keyboard exists, so the error handler has nowhere to put the message. The page should load normally and show the "product key decryption failed" message on the keyboard, so the user can enter a key instead of facing a crash.

In OnViewLoaded, everything runs inside a try. A registered product skips the page. On the unregistered path the code sets SerialNumber from _keyModel.GetSerialNumber(), then builds the 48-character string Parameter, calls CreateKeyboard to set SreKeyboard, and finally calls base.OnViewLoaded. The catch writes the exception to Trace, sets SreKeyboard.ErrorMessage to WPProductKeyDecryptionFailed and calls base.OnViewLoaded. The existing comment already names the flaw. Reading the stored key, or GetSerialNumber, can throw before CreateKeyboard has run. SreKeyboard is then still null, and the catch throws a NullReferenceException of its own. So the decryption failure, the one case the handler is meant for, is the one that crashes.

I'll build the Parameter and create SreKeyboard at the top of the method, before the try, so the catch always has a keyboard. I could add a null check in the catch instead, but that only hides the crash and the user would never see the message. Moving the setup has two effects to weigh. The registered path now also builds a keyboard it never shows, so I still need to check that CreateKeyboard has no side effects that matter there. And if CreateKeyboard itself throws, the exception now leaves the method uncaught; before, it would have hit the null keyboard in the catch anyway. A test should make the key read throw and then check two things: no exception escapes, and SreKeyboard.ErrorMessage equals WPProductKeyDecryptionFailed.